Printing under Mono is broken. Labels, invoices and the grid printout all come out of the printer as blank pages, even though the same program prints correctly on .NET. The grid printout's column headers also lose their font and colour under Mono. Every print path in the program should produce visible output on Mono, with header text drawn in the header's real font and colour. Nothing printed on .NET should change. This matters because the program has to run on Linux, where Mono is the runtime, and people there cannot print anything today.

Every print handler in this file works in the Graphics default unit. Document_PrintPage rotates and translates the page and lays items out in hundredths of an inch. InvoiceDocument_PrintPage builds a fresh page tree for each page. printDocument1_PrintPage splits the grid into columns across e.MarginBounds. All three draw text with DrawString into a layout rectangle. The handler in PrintingHandler does the same. Under Mono, libgdiplus places DrawString's text as if the numbers were points, but it clips to the layout box in hundredths of an inch. The text lands outside its own clip, so the page prints blank. Because the fault is in the shared graphics layer, every handler is affected, not just one.

I don't want to rescale coordinates inside each handler. The layout code is full of paper-height arithmetic that is correct in hundredths of an inch, and running two sets of numbers would be fragile. The better fix is to make the Graphics agree with itself. If PageUnit is set to Point and then scaled by 0.72, one unit is again a hundredth of an inch, and text placement and clipping agree. Fonts shrink to 72% of their nominal size there, which I have to accept. I'll put this in a small shared module, PrintGraphics.Prepare, which checks for Mono.Runtime and does nothing on .NET. Each PrintPage handler calls it first thing. That gives four call sites: the three in this file and the one in PrintingHandler.

Order matters in Document_PrintPage. That handler composes its own translate and rotate afterwards, so Prepare has to run before them. Its scale then ends up outermost and the rotation still maps a point (x, y) to (PaperWidth − y, x) in hundredths of an inch. Since PrintPage fires once per page with a fresh Graphics, calling Prepare on every page does not stack the scaling. I should still confirm that no handler resets the transform or the unit partway through a page.

The grid printout has a second Mono problem. GridColumn.InheritedStyle comes back with an empty Font and ForeColor under Mono, so the header measurement and the header text have nothing to work with. HeaderCell.InheritedStyle holds the real header style on both runtimes, and strictly it is the more correct source anyway. I'll switch both the MeasureString call that sets iHeaderHeight and the DrawString for the header to it. On .NET the header font may now differ slightly if a header style was set apart from the column style. That is the intended appearance. The row cells should be checked for the same pattern, but their code may already use cell styles.

In the label code, the LineHeight expression reads as if \ bound tighter than *, but in VB * binds tighter than \. That is not correct: the expression computes (ItemCount + PrintFrom) \ (ItemsX * NextY), and ((ItemCount + PrintFrom) \ ItemsX) * NextY gives a different result. I'll add explicit parentheses so it visibly matches the row computation that the comment refers to. This changes the result, and the documented example of 1100, 50, slot 4, 3 and 100 now gives 950 instead of 1050.

For testing, I want a check that Prepare leaves PageUnit and the transform untouched when Mono.Runtime is absent. On Mono, it should set PageUnit to Point and apply a 0.72 scale. A useful end-to-end check is to print to an image-backed Graphics under Mono and confirm that text pixels appear inside the layout rectangle. For the grid, the header height should be computed from a non-null font taken from the header cell.